In the whack-a-mole game, a target that is struck by several bullets while it is up scores once per bullet and restarts its hit sequence each time. Each appearance of a target should score at most once. Further bullets should still be destroyed on contact.

At present, OnTriggerEnter2D destroys whatever enters the trigger and unconditionally starts the GetHit coroutine at that position. Nothing stops a second bullet from arriving during the one-second hit animation, while the collider is still enabled. Each such bullet starts another GetHit, so the player scores more than once and the hide sequence probably runs more than once. Show re-enables the collider, so it marks the start of each appearance.

One option is to disable the collider on the first hit. But then later bullets would pass through instead of being destroyed. GetHit or the hide code may also rely on collider state, which I would need to check. A per-appearance flag is simpler. I add a hit field, clear it in Show, and set it on the first trigger. Destroy still runs for every bullet, and later hits simply return early. A test should fire two bullets at one shown target and expect a single score. It should then hide and re-show the target, hit it again, and confirm that it scores again.